When I click the write-EEPROM button without scanning a network interface first, the tool wrongly says "Only support Solvevik drive". It should instead tell me to select the network interface first. The vendor warning should appear only when a scanned drive really isn't Solvevik.

WriteEepromInfoBtn_Click calls ReadVendorIDFromDrive before any other check. It sets IsSolvevikFile only when the result is "AAAA". Without a scan, the helper returns null, so IsSolvevikFile is false. After the file-name check, the next branch tests !IsSolvevikFile, so the vendor warning fires first. The "Please select network interface first" message sits in the final else and is effectively unreachable for the unscanned case. The real cause, a missing scan, is hidden behind a misleading vendor message.

I'll keep the empty-file-name check first. Then I'll test !IsEcatScan and show the interface warning. The final else gets the Solvevik-only message. That final branch now assumes scan and file are fine, so the vendor is what failed. That holds only if the leading success condition combines those flags, which I should confirm. I'll also update the comment to describe the new order.

A test should pin down three cases:
- No file selected: the file warning.
- File selected but no scan: the interface warning.
- Scanned with a non-"AAAA" vendor: the vendor warning.